When the straight-flush assistant finds a straight flush among the cards in hand, the hand area should outline those cards in the first straight-flush colour. Cards outside the straight flush should stay unmarked. Today the outline does not reliably appear for the moves the move finder returns, so players get no visual hint of the straight flush they hold. The hand-area test should also cover this.

The move finder hands back moves shaped like {:combi-type :straight-flush :cards [...]}. MoveWithCombi returns a move unchanged only when it has a :combi. Any other move, including these, becomes {:combi move :cards (:cards move)}, so the whole move map ends up under :combi and no :combi-type key is produced. Whatever later reads the combi type of the normalised move probably finds nothing useful, and the straight flush is never matched. MovesCardIds goes through CardIdsOf, which probably does not line up with this shape either. Rather than patch each consumer to accept both shapes, I'll make MoveWithCombi always return one shape: {:combi-type (:combi move), or the move itself when it has no :combi, :cards (:cards move)}. The consumers then see a single form. MovesCardIds will take card ids straight from each move's :cards by mapcatting (comp (partial map :id) :cards). Other callers of MoveWithCombi still need a look, because it no longer passes a move with :combi through unchanged.

The test builds a context whose f-user-straight-flush-assistant returns straight-flush-1. Its f-cnt->moves-from returns a map from 5 to one straight-flush move over five heart cards 9 through K. The hand holds those five cards plus an extra 5 of spades. Calling area-with-straight-flush should set :card-effect/outline-suit to sf-color-1 on the first card and leave it nil on the sixth, the card outside the flush.